The P/Invoke declaration for UCBioAPI_ImportBioAPIOpaqueToFIRHandle names its last parameter "oReserved". It is a typo that breaks with the "p" prefix used for pointer parameters across the wrapper. It should read consistently for people maintaining or calling this binding.

The extern declaration for UCBioAPI_ImportBioAPIOpaqueToFIRHandle takes hHandle, pBioAPIOpaqueData, phFIR and a final void* called oReserved. Every other pointer parameter nearby uses a "p" or "ph" prefix. The "o" looks like a slip of the key, and it makes the parameter read like something other than a plain reserved pointer. Renaming it to pReserved matches the convention. The binding is unchanged: P/Invoke marshals by position, so the entry point, StdCall calling convention, types and parameter order all stay as they are.

Only the parameter name changes. Because the declaration is a private static extern, the only things that could depend on the name are named arguments at call sites within the class. Calls are probably positional, passing null, but I will search the enclosing class for "oReserved:" before building. No behavior test is needed. A clean compile is the check.